The Sound Server menu lists the discovered servers and their output devices, and clicking a device toggles its check mark. Nothing else happens. Checking a device should connect a remote player to that server so music plays there alongside the local output. Unchecking it should disconnect that player and stop it from being used.

Today SoundServerItem_Click only flips menuItem.Checked, so the device entries in menuAppSoundServer are purely cosmetic. Each device item carries a Tag string whose first segment before a '/' appears to identify the server, and RemotePlayer can be built from that. To make a checked device play along, I create a RemotePlayer from that segment and register it in both Program.Istance.Players and Program.Istance.Playables. Registering it in both lets it receive the same commands as the local players. On uncheck I have to find the same instance again so I can dispose it and remove it from both lists. Reading the tag again would not give me the object, so I keep a dictionary from menu item to RemotePlayer on the form.

Edge cases: unchecking relies on the dictionary entry existing. That holds because the only way to reach the unchecked state is through a prior check in this same handler. A test should start a local sound server, wait for it to appear in the menu, and click a device. It should then check that the server reports one client and that a RemotePlayer is in both Players and Playables. Clicking again should remove it.